The OTDR test only checks that TestOtdr returns true and takes at least a second. It never checks what the instrument actually receives. A call could send the wrong wavelength, pulse, range, averaging or resolution and the test would still pass. It should verify the values sent for both the explicit and the defaulted overloads.

Right now the test calls otdr.TestOtdr(1550, 1000, 2000, 1, High) and then TestOtdr(1310, 1). It asserts only the boolean results and the elapsed time. The stub instrument behind the port is an InstrumentStub.Otdr, and it keeps a Parameters map keyed by command names such as OTDR:WAV, OTDR:PULSE, OTDR:RANGE, OTDR:AVG and OTDR:RES. I can read those back after each call and compare them as strings in a fixed order.

I'll use a small local function that projects those five keys. That keeps the two assertions identical in shape. For the explicit call I expect 1550, 1000, 2000, 1 and HIGH. For the short overload I expect 1310, 50000, 500000, 1 and DEFAULT. That pins down the defaults the overload fills in for pulse, range and resolution. It also shows the second call overwrites every field except averaging, which is 1 in both calls, and does not leave stale values behind in them. The exact string formats, such as the uppercase resolution names, depend on how the stub records them, so I should confirm that before relying on them.